The enrollment screen still filters examinees by the affirm-type names it used before, while the importer now marks every freshly imported examinee with the "not yet affirmed" state (Isnot). As a result, the return-file actions and the two enrollment-finish actions no longer line up with the states records actually carry. The wanted behaviour: only examinees who declined enrollment (NonWilling) are marked for file return. The finish actions treat examinees who have not yet affirmed (Isnot) separately from those who have answered. This matters because wrong matching means students get files returned, or get finished, in the wrong group.

This controller has four places that test IfEnroll against AffirmType. The selected-rows return-file action marks a row IfReturnFile only when IfEnroll equals AffirmType.No, and it leaves EnrollFinish alone. The bulk return-file query asks storage for rows of the current EnrollYear with IfReturnFile false and IfEnroll equal to AffirmType.No. Two finish-style loops take rows whose EnrollFinish is a boxed false. The first keeps rows whose IfEnroll is not AffirmType.Undecide, and the second keeps rows whose IfEnroll is AffirmType.Undecide.

The importer now writes AffirmType.Isnot into IfEnroll and IfRegist for every new record, not AffirmType.None. So the "nothing decided yet" state is Isnot, and the "declined" state is NonWilling. The affirm-type set probably changed alongside this. This controller has to follow, or its comparisons will point at members that no longer mean what the logic expects. I will map No to NonWilling and Undecide to Isnot. The summary comment on the selected-rows method names the type, so it must say NonWilling too.

I could compare against raw short values, or keep the old names as aliases in the enum. Raw numbers would hide intent. Aliases would leave two names for one state and invite the same drift again. Using the current member names keeps every comparison readable and in step with what the importer writes. I keep the existing Convert.ToInt16 form on both sides, because the column is stored as a short. The bulk condition also passes a short.

On edge cases, EnrollFinish.Equals(false) already skips DBNull, and that stays the same. A DBNull IfEnroll would make Convert.ToInt16 throw. Imported records always get IfEnroll set, but older rows still need a look. Other places that use AffirmType.No, Undecide or None elsewhere in the project probably need the same update. A test should build rows for each affirm state, with EnrollFinish false, true and DBNull. It should check that only NonWilling rows get IfReturnFile in both the selected and bulk paths. It should also check that the two finish loops split cleanly on Isnot, so no row is picked by both and none is missed.